The countdown code is hard to read. The remaining-time property holds a long in a local named with a "d" prefix, as if it were a double. Seconds are turned into ticks with a bare 10000000 literal in two places. We want the names and the conversion to say what they mean, with no change in behaviour.

The remaining-time getter subtracts Ticks from m_lFinishTime into a long, but the local is called dRTime. That "d" prefix suggests a double, while the rest of the class uses "l" for longs (m_lFinishTime). The Ticks getter and the float-seconds overload of Set both multiply by 10000000 to turn seconds into 100 ns ticks. The comment above Ticks explains the unit, but the literal itself does not. I rename the local to lRTime and use TimeSpan.TicksPerSecond in both places. That constant equals 10,000,000 and is the same unit as the DateTime.Ticks returned on the real-time path, so the value does not change. The class already uses Action, so the System namespace is probably imported and TimeSpan resolves. That is worth checking.

dRTime is a local inside the remaining-time getter, so nothing else depends on it. No logic changes. The clamp to zero stays, and so does the rule that UseRealTime must not flip once the finish time is set. A test could check that Set with 1.5 seconds yields a duration of 15,000,000 ticks, as before.